The data-reader helper in Common, fnDataRetriveByDataReader, hands back a reader that is unusable. Its connection is already closed when the caller gets it, so any attempt to read rows fails. Callers need a reader they can actually iterate over, and the connection should still be released once they finish with the reader.

Right now the method opens the connection, calls ExecuteReader, and returns the reader. But the finally block runs before the caller ever touches it, and that block closes and disposes obConn. The returned OleDbDataReader is bound to a dead connection, so the first Read throws. The fix is to keep the connection alive past the return and tie its lifetime to the reader. I'll run ExecuteReader with CommandBehavior.CloseConnection so that closing the reader also closes the connection. In finally, I'll close and dispose only when no reader was produced (reader == null), which covers a failure in Open or ExecuteReader. Returning a DataTable instead would also avoid the problem, but it would change the method's contract for callers.

CommandBehavior lives in System.Data, so that using probably needs checking. Callers must now close their readers, or connections will leak. Existing call sites probably need a look for that. A test should insert one row, get a reader through Common, and assert that Read returns true with the right value, then false, then close the reader.